Each game test class keeps its own copy of the small helpers that start the game with a list of input steps and read back the value a "get" line printed. The copies differ slightly in signature but do the same work: flatten the steps, end with "quit", run. Any change to how a run ends or how values are read has to be repeated in every class, and they can drift apart. I want one shared way to play a scripted session and read values, used by all the test classes, with every test asserting exactly what it asserts today.

Right now this test class defines a private `Run(params string[][] parts)` that flattens its step arrays with `SelectMany`, appends a "quit" line and hands the result to `GameProcess.Run`. Next to it is a `Get(log, path)` that only forwards to `GameProcess.Value`. The `Run` is the only reason the file imports `System.Linq`. The other test classes have their own versions of the same pair. WorldMapHubTests takes a path plus loose lines, and PostBattleTests takes `IEnumerable<string>[]`. Some of them also carry their own copies of the shared input paths, such as going online and reaching the world map.

The cause is plain duplication. Every class grew its own wrapper because `GameProcess` only offered the raw run and the value lookup. The wrappers must agree on one thing: a session ends with "quit". If they ever disagree, a test could hang or cut its log short in ways that depend on which class it lives in.

I'm putting the flatten-and-quit logic on `GameProcess` as `Play`, next to `Value`. That way there is one definition, and the shared input paths (`Online`, `ToWorldMap`, `ToWorldMapHintDismissed`, `IntoFirstBattle` and others) sit beside it. I could keep the thin local wrappers and just point them at the shared helper. But then each class still carries a `Get` that adds nothing and a `Run` whose signature can drift. In this file I'll call `GameProcess.Play` and `GameProcess.Value` by their full names. Other classes can use `using static Game.Tests.GameProcess` if they prefer the short names. Both read the same.

The main edge case is the shape of `Play`'s arguments. Here every call passes several `string[]` parts: `Online`, sometimes `DebugItems`, sometimes `OpenCollection`, then an inline array. WorldMapHubTests passes a path array and then an inline array. So `Play` has to accept a variable number of arrays, concatenate them in order, and add "quit" once at the end, never once per part. PostBattleTests built its parts as `IEnumerable<string>`. Its calls probably need to produce arrays, or `Play` needs to accept enumerables; that still needs a look. Several assertions here call `GameProcess.Value` on a substring of the log cut at `/card/rankUp`, `/card/evolve` or `/tower/useItem`. Those already go straight to `Value`, so they stay as they are.

Beyond this file, the other test classes need their local `Run`/`Get` and duplicated path arrays deleted in favour of the shared ones. One point needs care. The world-map class used shorter waits and a final Escape to dismiss the store's hint. The post-battle class used longer waits and no Escape. These are different paths, not one. They have to stay separate as `ToWorldMapHintDismissed` and `ToWorldMap`, or some tests would change behaviour. In this file, `Online` and `DebugItems` stay in the class untouched. I should probably check that the local `Online` matches the shared one and doesn't shadow it confusingly.

For verification, the refactor should leave every assertion in these six tests unchanged and still passing. That covers the sorted hero list, the rarity stars and lock icon, the level-up, rank-up and evolve server lines, the refusal messages, the deck update into `MinigameManager.instance.playerDeck`, the tower detail values, and the PvP begin against BOT_02. If any log is cut short or any value goes missing, the "quit" handling or the part ordering in `Play` is wrong. Running the whole suite, not just this class, checks the other classes that switch over with it.